When a device doesn't report its battery level, the sample's device listing prints "battery unknown%", which reads as garbled. The output should show a percentage only when a value exists, for example "battery 80%", and plain "battery unknown" otherwise.

The device line builds its battery text as BatteryPercent?.ToString() ?? "unknown" and then always appends a literal "%". When BatteryPercent has a value this gives "80%". When it is null the fallback string is used, but the trailing percent sign is still added, so the output becomes "unknown%". The suffix needs to belong to the numeric branch only.

I'll pattern-match inside the interpolation with BatteryPercent is int battery. It yields "{battery}%" for a value and "unknown" otherwise. The ternary has to be wrapped in parentheses because a bare colon inside an interpolation hole would be read as a format specifier. I could also split the line or add a helper, but that seems like too much for a console sample.

Zero should still print as "0%". Nothing else in the line changes. If the sample has a check on its output, it should cover both a present value and a missing one.